Some names in the item-description component no longer say what they hold. The two description-event handlers take a parameter called `id`, but it is compared against each item's `Name`, not its numeric Id. The long-click handlers call their event args `button` and cast through `object` for no reason. The position helper uses a variable called `temp`. A reader can easily mistake the name lookup for an id lookup. I would like these names to describe what they hold. Behaviour must stay exactly as it is.

The component reacts to several UI events by showing or hiding an item description. `CloudItemDisplay_ShowDescriptionEvent` and `ShopItemDisplay_ShowDescriptionEvent` each take a string and a position. They look up the first entry in `storage.Items` whose `Name` equals that string, and if one exists they pass its `Id` to `ShowItemDescription`. The string is therefore a name, yet the parameter is called `id`. The doc comment above the cloud handler has to explain that "the id is matched against the item's Name". That comment exists only because the parameter name is wrong. Renaming the parameter to `itemName` fixes this at its source, and I'll reword the comment to match.

`ShowDescriptionInRestObj` and `ShowDescriptionInRepairObj` both cast `args` to `LongClickEventArgs` and store it in a variable named `button`. Then they read `.pressed` from it. It is not a button. It is the long-click payload, so `longClick` reads better. Both also write `(object)args as LongClickEventArgs`. `args` is already a `System.EventArgs`, a reference type, so the `as` works on it directly and the upcast to `object` adds nothing. Dropping it changes nothing: `as` still yields null when the args are something else. That null case behaves the same before and after. `.pressed` would still throw on a null, but fixing that is not this change's job.

In `GetPosition`, `temp` holds the value the method returns: either a copy of `pos`, or `pos` moved left by the scaled width plus the scaled offset, with the right-side sprite chosen when `pos.x > halphScreenWidth`. Calling it `position` says what it is. I'm leaving the `halphScreenWidth` field alone. Its spelling is odd, but it is a field and may be referenced or serialized elsewhere, so renaming it needs a separate look. The same goes for the public method names.

I considered going further in the name handlers. They run the `FirstOrDefault` lookup twice when `itemInfo.Id` would do. That would be a small behavioural simplification, though, and I want this change to be a pure rename that is easy to review. Parameter names in C# do not affect delegate or event subscription. So renaming `id` to `itemName` should not break whatever subscribes these handlers. I should still check that nothing passes these arguments by name, which is unlikely for event handlers.

No new tests are needed for logic. Whatever coverage exists should keep showing the same results. A name that matches an item shows that item's Id at the given position, and an unknown name shows nothing. A long-click with `pressed` false, or on an empty slot, hides the description. `GetPosition` flips to the right sprite and shifts left only past half the screen width. If tests cover these cases, they must pass unchanged.